The test methods in ArrowGameTests start with numbered prefixes such as J1_, J2_ and J11_, and the KitTests methods do the same with J10_ through J21_. The demo program's console headings carry the same labels, like "== J1 set-up" or "== J3-J6 flight". These numbers mean nothing to a reader of the code or the test runner output, and there are gaps in them, such as no J10 among the arrow tests. The tests and the program output should be named only by the behaviour they describe, so that the names read cleanly and stay correct as tests are added or moved.

Every [Fact] in ArrowGameTests is named with a "J<number>_" prefix followed by a descriptive phrase, for example J4_ALiveRingScoresOnceTurnsWhiteAndSpawnsOneAhead. The descriptive part already says what the test checks. The prefix only adds a number, and within this class the numbers skip J10, which lives in KitTests as the parallax test. The scheme is spread across files and fills no clear purpose inside any one of them. Test runners sort names alphabetically, so "J11_" already lands between "J1_" and "J2_", which means the prefixes do not even give a useful order.

I'm removing the prefix and keeping the descriptive remainder unchanged, so SetUpPlacesRingsPlayerCameraPaletteAndButtons, FirstPressStartsTheRunOnce and so on through TrailsTakeTheSpecialOrOriginalColour. I'm not rewording the phrases themselves, because they already describe the behaviour well, and keeping them as they are makes this a pure rename. Renumbering to fill the gaps would keep the same meaningless coupling, so dropping the numbers is the better fix.

The same labels appear elsewhere, so the rename has to be consistent. KitTests carries J10_ and J12_ through J21_ on its methods, and those get the same treatment. The demo Program prints section headings like "== J1 set-up", "== J8 choose a character", "== J3-J6 flight" and "== J9 unlock". Those become "== set-up", "== choose a character", "== flight" and so on. Otherwise the program output would still refer to numbers that no longer match anything. I should also search the project for any other mention of these labels, such as comments, docs or CI filters selecting tests by the J-prefix. I can't assume there are none, so that still needs a look.

Edge cases are few. Method names must stay unique within each class after the prefix is removed, and since the descriptive parts already differ, they do. No test body, assertion or helper such as Press, Run or Points changes, so behaviour is identical. Only the reported test names differ.

There is nothing new to test. The check is that the suite still compiles and runs the same number of facts with the same outcomes, now under the unprefixed names. The Program output should match what it printed before, apart from the heading text.